In the magic box pop-up controller, the field that holds the view is called `magicBoxView`, but its type is `MagicBoxPopUpView` and the class is `MagicBoxPopUpController`. The short name hides that this is the pop-up view rather than some other magic box view, and it reads inconsistently wherever the field is used. Please give the field a name that matches its type and the controller, so the code reads clearly. Nothing about how the pop-up behaves should change: opening, closing, the buttons and the coin or wrench price display must all work exactly as before.

The controller keeps one reference to its view in a private field. The constructor adds the pop-up prefab under the UI root and reads the `MagicBoxPopUpView` component into that field. It then hooks the scale tween's finish callback to turn touch input back on. `Close` adds a callback that clears the tween's finish callbacks and then calls `viewWillBackAction`, and it plays the alpha, scale and background-alpha tweens in reverse. `viewWillAppear` subscribes the coins, video and close buttons. When no ad is available it disables the video button, turns off its collider and hides its content. It also fills in the price label and switches between the coin and wrench sprites. `viewWillDisAppear` removes the three click handlers.

Nothing is broken here. The problem is the name. The field is called `magicBoxView` while its type is `MagicBoxPopUpView`, so anyone reading it has to look up the declaration to learn it is the pop-up view. Naming the field after its type, `magicBoxPopUpView`, matches the class name `MagicBoxPopUpController` and the `GUIManager.sharedInstance.MagicBoxPopUp` prefab it comes from. Other controllers probably follow the same pattern of naming the view field after the view type, but I should check that before treating it as a rule.

I could instead rename the view type to match the field, or hide the field behind a short property. Renaming the type would touch the view script and possibly the prefab that holds the component, which is a much bigger and riskier change than the naming issue justifies. A property would add indirection for no gain. Renaming the private field keeps the whole change inside this one class, and the compiler will catch any use I miss.

Edge cases are few because the field is private. Nothing outside this class can refer to it by name, so every reference is in this file: the constructor, the lambda `Close` adds on `tw_scale`, `Close`, `viewWillAppear` including both price branches and the no-ad branch, and `viewWillDisAppear`. I need to rename the use inside the `Close` callback as well, because it is easy to skip inside a lambda. This controller is probably a plain class rather than a component, so Unity probably does not serialize the field by name. I'll still check `ViewControllerBase` to be sure no serialized data or reflection looks for the old name. The comments in the file describe behaviour and never mention the field name, so they can stay as they are. `BoxWish` and the handler methods are unrelated to this naming issue, so I'll leave them alone.

Nothing else should need to change. The prefab lookup, the component type, the tween calls and the handler subscriptions keep the same targets and the same order. Only the identifier they go through changes. If any other file turns out to use the old name, the build will report it.

The behaviour should be identical, so a test should pin down what the field is used for. When the pop-up opens, the coin and close buttons respond. The video button responds when an ad is available, and is disabled, has no collider and hides its content when none is. A nonzero coin cost shows the coin sprite, and a zero coin cost shows the wrench sprite with the key cost. Closing plays the reverse tweens and pops the pop-up once. When the pop-up disappears, its handlers are unsubscribed. A clean compile plus a manual open-and-close pass covers this.